Many scripts pull in namespaces they never use, such as AI, replay, stats, 3D, achievements, store and server helpers. This clutters headers, hides each script's real dependencies and ties scripts to assemblies they do not need. The imports should list only what each script actually uses.

This file imports a long block of namespaces that nothing in it appears to reference: Mk.Common.AI, the Ai.BFS, Ai.Chaser, Ai.MCTS and Ai.MinMax families, Exceptions, Replay, Stats, ThreeD, Achievements, Mk.Server.Common, ShopBasic, Mk.Stores and Mkove. I want to drop those and keep Gamecore, Gve, Json, Server and System.Linq, which the file does use. Deleting imports is less work than fully qualifying the few remaining names. It also avoids wrapping the types in aliases.

The main risk is a symbol that quietly resolves through one of those namespaces, or an extension method that only comes into scope through one of them. Removing the import would then break the build, not the runtime. The same cleanup goes through the other scripts: ThreeD, Mp, Csd, Api and similar imports come out there. At least one file needs Mk.Common added, though no import was removed from that file, so the cleanup is not purely deletions. A clean compile of the whole project is the test that matters, with no change in behaviour.